The card-reader tests create their placeholder ReadEgk32.exe by running `dotnet build` on the stub project every time the helper is called. This is slow, needs the dotnet CLI on PATH, and depends on the source file's location at compile time. The tests should get the stub from the normal build output instead, so they run quickly and reliably on any machine or CI agent.

Right now `KartenleserOrdner` uses `[CallerFilePath]` to find the test source file and walks up to stubs/ReadEgk32/ReadEgk32.csproj. It then starts a `dotnet build` process into a fresh temp folder with a separate artifacts path, asserts exit code 0, and deletes the `_art` folder. Each test that needs a card-reader folder pays for a full build. The path depends on where the source lived when the tests were compiled, so it breaks if the binaries move. It also fails outright when `dotnet` is not on PATH. Because the build runs inside the test, failures show up as a bare nonzero exit code, which tells you little.

The stub project is a project reference of the test project, so MSBuild already copies ReadEgk32.exe next to the test assembly. I can create the unique temp folder and copy the exe from `AppDomain.CurrentDomain.BaseDirectory`. Each test still gets its own isolated folder, and the exe name stays what the code under test looks for. `System.Diagnostics` and `System.Runtime.CompilerServices` are then unused, so those usings go. I still need to check that the project reference is in the test csproj and that the exe really lands in the output directory. The existing tests that use this folder should keep passing unchanged. If the exe is missing, `File.Copy` throws a clear FileNotFoundException.